The shop test class still names its tests with "J21" through "J25" prefixes, and the comment at the top of the class lists "J21-J25". Those numbers tie the test names to an outside numbering scheme that the test code itself does not explain. They clutter test runner output and go stale whenever that scheme changes. The tests should be named only by the behaviour they check, and the class comment should describe the topics covered without the number range. What each test does must stay the same.

Right now the class comment reads "J21-J25: money, store purchases, restore, limited-time offer, shop badge." Each [Fact] method starts with a code like J21_, J22_ or J23_, followed by a description such as Spend_lowers_toolkits_and_shortfall_offers_packs. Two methods share J22_, so the prefix does not even identify one test. The descriptive part of each name already says what is checked, so the prefix adds nothing a reader can use from this file.

I'm just removing the prefix and keeping the rest of each name unchanged, rather than putting the codes somewhere else such as a trait attribute. Nothing in the file relies on the codes. Keeping the descriptive tail exactly as it is means anyone searching for a test by its behaviour still finds it. The two tests that shared J22_ end up as Store_buttons_answer_unpaid_and_a_paid_answer_grants_announces_and_saves and Shop_screen_lists_the_premium_items_and_a_tap_answers_unpaid. These remain distinct, so there are no name clashes within the class. The comment keeps its list of topics and loses only the range.

The test bodies stay exactly as they are. That includes the GameRun.Start calls, the GameSystem and ShopSystem assertions, and the AssertPacks helper. The change therefore only affects names. No new test is needed, because the existing tests running and passing under their new names is the check. What I still need to look at is any place that refers to these tests by their full name, such as a CI filter, a list of tests to run, or documentation keyed to the J numbers. Any such reference would silently stop matching once the prefix is gone.